The method that pulls the multipart boundary out of a request's Content-Type is named isFile. That reads like a yes/no check, but it actually returns the boundary string or null. Rename it so callers and tests see what it returns. Behaviour stays unchanged.

Today isFile loops over the request headers. On the first Content-Type it splits the value on "boundary=" and returns the second piece. If there is no boundary, indexing that piece throws, and the catch turns it into null. Missing Content-Type also ends in null. Callers use the method in two ways. The header-building loop and the POST branch use it as a boolean: a non-null result means the request is multipart, so they skip Content-Type and read the body as latin1 bytes. makeFile instead uses the actual value as its separator. The predicate-style name fits only the first kind of caller. I'm renaming it getBoundary rather than adding a separate bool helper, because one method already does both jobs and a wrapper would just duplicate the parsing. While I'm in there, I'll inline the one-use local that holds "boundary=".

Every call site in the class needs updating: header building, makeFile, and the POST branch. The unit test gets renamed to match. It should still check three things. Content-Type without a boundary returns null. No Content-Type header returns null. "multipart/form-data; boundary=XyZ" returns exactly "XyZ", so the parsing is shown to be untouched.